Clicking the "US" (unsplit) toolbar button on the asset split view with no grid row selected crashes the page. With nothing selected, the button should simply do nothing and not throw, so users who click by mistake don't hit an error page.

In RadToolBar1_ButtonClick, when CommandName is "US", the handler builds a FieldNames.AssetSplit and reads the primary key from dgData.SelectedItems[0]. It then calls fd.InsertData and rebinds the grid. If the user has not selected a row, SelectedItems is empty, so indexing element 0 throws, and the existing comment even says so. The cleanest fix is to fold a check on dgData.SelectedItems.Count > 0 into the existing condition. Then the whole unsplit branch, including fetching the FamsData instance and the Rebind, is skipped when nothing is selected. I could guard just the index access, but that would still create the data object for nothing. Showing a message would be friendlier, but that is beyond what is asked.

Only the first selected row is still used when several are selected. I'll keep that behaviour and update the comment to say that with no selection nothing is unsplit. Any other toolbar command branches in the handler probably need a look for the same pattern. A test should click "US" with no selection and confirm there is no exception and InsertData is not called. It should also confirm that with one row selected, that row's AssetSplit_Pid is still passed.